Shared managers built on the generic singleton holder, and IconManager itself, are created with `new` as bare MonoBehaviours that have no GameObject. A component placed in a scene never becomes the shared instance either. Each shared manager should be a real component on a GameObject. A scene-placed one should be the instance returned, and otherwise one should be created on first use.

Today Singleton<T> does not derive from MonoBehaviour. Its Instance getter hands back a Singleton<T> built with `new`, so callers never receive a T. Its Awake assigns `this`, which is the holder and never the component. IconManager.Instance also calls `new IconManager()`. That yields an instance with no gameObject, which breaks anything that touches its transform or children. The fix is to make Singleton<T> itself a MonoBehaviour and type the static field and Instance as T. Awake then registers `this as T`, and the lazy path creates `new GameObject(typeof(T).Name).AddComponent<T>()`. IconManager gets the same lazy path on a GameObject named "IconManager". Because AddComponent runs Awake, the lazily made component registers itself as well.

The test should pin down several things. After IconManager.Dispose, Instance is stable across calls and has a gameObject. A component added by hand becomes Singleton<Placed>.Instance. A lazily created Made lives on a GameObject named "Made". Subclasses of Singleton that relied on the old shape probably need a look.